When the signal generator runs with an external trigger, it should play exactly one cycle of its waveform on each rising edge of the trigger input, in every capture. This must hold even when captures are requested faster than a generator block lasts. Today that timing cannot be relied on, so triggered bursts do not line up with the input.

The setup I care about uses a 1 ms/div timebase and a 1000 Hz sine, triggered externally from channel B's 500 Hz square as it rises through 0 V. Each 2 ms period of B should contain one 1 ms sine cycle and then quiet. The cause is probably how the generator tracks trigger state and block position across back-to-back CaptureOnce calls. When a new capture arrives before the previous block has finished, edge detection or the playback phase is probably reset or carried over wrongly, so cycles are dropped or doubled. The fix belongs in the generator and engine code. I still need to look at where the edge search starts and how leftover output is handled between captures.

The test should pin behaviour over many consecutive captures, not just one. I'll stop the engine, configure the settings, then call CaptureOnce ten times. For each capture I count the samples on channel 0 whose magnitude exceeds 0.5, and require the count to fall between 3000 and 3700. That catches missing or extra cycles. In a finally block I shut down the bootstrap, stop the engine and close the device.